Two local variables in the map zoom and panning code of MakeManager have names that do not say what they hold. In the pinch-zoom handler, the difference between the current and previous finger gaps is called a "result scale", although it is a raw gap change and not a scale. In the arrow-button map movement, the per-step pan distance is named as if it only applied to the Y axis, yet the left and right branches use it too. I want these renamed to match their meaning, with behaviour unchanged, so the zoom and pan code is easier to read and maintain.

Right now the pinch-zoom branch subtracts prevGap from curGap and stores the result in resultScale. It then multiplies that value by 0.01, by 1080 and divides by Screen.width before adding it to mapScale.localScale, and clamps the result between widthRatio/heightRatio and 10. The name suggests the value is already a scale, but it is only the change in finger spread, and the conversion to scale happens on the next line. In the directional move method, movePosY is computed once from moveMapAmount and zoomMapAmount. It is subtracted from or added to destPos.y for "up" and "down", and also to destPos.x for "left" and "right". So the "Y" in the name is wrong for half its uses and would lead a reader to suspect a bug in the horizontal branches.

I plan to rename resultScale to gapDelta and movePosY to moveStep. I'm keeping both as locals rather than folding the gap difference into the tmpScale expression, or splitting the step into separate X and Y values. Inlining would lose the explanatory name. Separate X and Y steps would imply they can differ, and the formula shows they cannot. Both variables are method-local, so nothing outside these blocks depends on their names. A quick search of the project for the old identifiers is still worth doing to be sure.

This is a pure rename, so no arithmetic, bound or branch condition changes. The clamp limits, the moveMapY and moveMapX range checks and the direction signs all stay as they are. A test, or a manual check, should confirm that a pinch of a given gap change produces the same localScale as before. It should also confirm that each arrow direction moves destPos by the same step, with the same sign and on the same axis, stopping at the existing limits.